Right now the checklist tests build their propositions with raw INSERTs. They write a PRODUTO row pointing at the checklist, write a PROPOSTA row with PRCODPRD set by hand, and write a PROPOSTA_ESTEIRA row for the situation. Real propositions never get a product that way. They are registered through BoProposta from a financing table, and the table decides the product by the type of the proposition. The tests should build their data the way production does. Otherwise a proposition with no product is faked rather than reached through the real registration rules, and the checklist validation is never exercised against realistic data.

The helper CriarPropostaComProduto builds everything by SQL today. It inserts a PRODUTO with PRIDDOCOBRIG set to the checklist, inserts a PROPOSTA with that PRCODPRD, and inserts a PROPOSTA_ESTEIRA with the situation string. The test for the "no checklist applies" case fakes the product-less proposition by inserting PROPOSTA with PRCODPRD = 0. None of this goes through BoProposta. So the product, the workflow and the first passo are never set by the code that sets them in production. The same INSERT pattern is being replaced in the other test classes. They now register through PropostaApoio, which creates products via BoProduto and tables via BoTabFin.

I'll have the helper use PropostaApoio. It creates a product carrying the checklist (CriarProduto with pChecklist), creates a table that offers it (CriarTabela), and registers the proposition with Registrar on that table. The helper takes a proposition type, which defaults to TipoProposta.CartaoDeCredito, and passes it to Registrar. Then it moves the proposition to the wanted situation with Etapa. Etapa takes the enum, so the string situation goes through ConverterTipoSituacaoProposta. I'd rather reuse the shared helper than keep hand-written INSERTs. Those INSERTs would drift from the product/esteira assignment that the registration tests now check.

The product-less case needs a realistic route. Per the other tests, a type the table does not offer leaves the proposition with no product and no esteira. So I create a real checklist with one RG line on "AND", via IncluirDocumentosObrigatorios and AtualizarDocumentosObrigatoriosDetalhes. I then register a CartaoSaqueRotativo proposition against a table offering only credit card. The validation must still return true, because the checklist that the product would carry doesn't apply. That is a stronger assertion than the old one: the checklist exists and is non-empty, and it is ignored only because no product was assigned.

The test must pin down two things. A checklist 0 product passes. A checklist that would otherwise block does not count when the table doesn't offer the type. I should check that ConverterTipoSituacaoProposta accepts "AND". I should also check that CriarProduto's first argument of 0 and its out parameter mean what I expect in PropostaApoio.